The article carousel keeps seven pages built around the current one: three before it and three after it. The wanted window is six pages, three before and two after, so that fewer article pages are held in memory at once. The carousel tests should expect this smaller window.

Right now the code takes the current page's index with carousel.Children.IndexOf(currentPage) and sets pageCount to 3. It then builds Enumerable.Range(pageIndex - pageCount, pageCount * 2 + 1), which gives seven positions. With the page at 5 that is 2 to 8. Each position in that range decides which ArticlePage objects go into pagesToKeep. To keep three behind and two ahead, I only drop the "+ 1" from the count, so the range still starts at pageIndex - pageCount and now ends at pageIndex + 2. I could have changed the start offset instead, but that would move the backward side, and the backward side should stay at three. The comment above the range has to say six positions, 2 to 7.

Positions near the edges can still fall below zero or past the last item. How the loop handles those probably needs a look, but that handling is not part of this change. The carousel tests currently assert Enumerable.Range(at - 3, 7) as the set of built pages, both for the first article shown and again after the swipe to the next one. Both assertions should change to a count of 6. That checks the new window in both places.